The device settings page code that builds and shows the device path, and the handlers that copy device information to the clipboard, use opaque local names: `list1`, `temp`, `data2`, `str`, and the pinyin `lujin` for the joined path string. Anyone reading or maintaining this code has to work out what each variable holds before they can follow the logic. The variables should have descriptive English names that say what they contain. Nothing a user sees may change: the displayed path, its visibility rules and the copied clipboard text must stay exactly as they are.

The path routine first loops over `_fullPath.data` to find the root. The root is a `pid` that matches no entry's `id`. From that root it walks down with `Find`, taking the first child of `searchId`, appending it to a list and decrementing `count` until it reaches zero. It then joins the collected names with " > " and hands that string to a UI callback. The callback shows `tbDevicePath` and its title when the string is non-empty and hides them otherwise. The logic is sound enough to read once the comments are in place, but the names get in the way. I will rename `list1` to `pathGroups`, `temp` to `groupInfo`, `data2` to `childGroup` and `lujin` to `devicePath`, so each name describes its contents.

I am keeping this pass to renames only. The comments already describe the behaviour of following only the first child and of an empty list hiding both text blocks. Changing that behaviour would be a separate, reviewable decision, and mixing it into a rename would hide it. There are two places where a careless rename could break things. The loop variable is captured inside the `Find` lambda, so `t.id == temp.pid` must become `t.id == groupInfo.pid`. The comment that refers to an empty `list1` must also be updated so it names the new variable. The Chinese UI strings such as "更新设备路径" stay untouched.

The copy handlers in the companion file use `str` for the text they assemble. For consistency I will rename it to `copiedText` in both `btnCopy_Click` and `btnCopy2_Click`. The labels, the insertion order and the `Clipboard.SetDataObject` call stay the same. A check should confirm two things. First, for a sample hierarchy, the path text and visibility come out identical before and after, including the empty-path case. Second, the copied text is byte-for-byte the same for both buttons.